The timer tick handler that drives the simulated Configure step is hard to read. Its tick counter is called `ii`, the lookup results are `cs`, `cs1`, `cs2` and `cs4`, and a progress bar variable is even named `label`. Anyone maintaining the countdown, progress bar or finish logic has to keep translating these names. The names, and the doc comments that mention them, should say what each thing holds. The form must behave exactly as it does now: same countdown text, same progress steps, same finish on the fourth tick.

Right now `timer1_Tick` looks up four named controls inside `panel_Content` and keeps the results in arrays called `cs`, `cs1`, `cs2` and later `cs4`. It writes "Estimated " plus `5 - ii` plus " sec" into the label, adds 20 to the progress bar, and puts `progressMessages[ii]` into the `Body` rich text box, but only while that box is empty. It then increments the field `ii`. Once `ii > 3` it stops the timer, enables `_next`, and reuses `cs`, `cs1` and `cs2` from the same tick to show "Configure successful!", hide the bar, show `pictureBox1` and fill in the final text. The behaviour is fine. The names are the problem. `ii` says nothing about counting ticks, the `cs` numbering says nothing about which control type each array holds, and `ProgressBar label` followed by `ProgressBar label1` actively misleads.

My plan is a pure rename. I'll call the field `tickCount`, because the summary above it already describes it as counting timer ticks. The arrays become `labels`, `progressBars`, `bodies` and `pictureBoxes`, and the progress bar locals become `progressBar`. I'll leave `rtb` and `pic1` alone; they're short but they already match their types. The doc comments on `progressMessages` and `timer1_Tick`, plus the inline comments about the message index and the finish branch reusing the arrays, all name the old identifiers, so they have to change with them. Otherwise they'd point at things that no longer exist. I'm keeping their content as it is: only indices 0..3 of `progressMessages` are read, and the bar gains 80 in total.

I could go further and pull the lookups into a helper, or cache the controls once when the step page loads. I'm not doing that here. The finish branch depends on the exact arrays found on the same tick, and changing when lookups happen would make this a behaviour change rather than a readability one. Keeping it to names leaves the logic line for line the same and makes review trivial.

I also want to shorten `new System.Drawing.Point(50, 102)` to `new Point(50, 102)`. That only compiles if the file already imports `System.Drawing` and nothing else in scope also supplies a `Point`, so I need to check the usings before relying on it. Because of C# scope rules, it's worth confirming that reusing `progressBar` and `label` as local names is legal. The earlier declarations sit inside the `if (progressBars.Length > 0)` and `if (labels.Length > 0)` blocks, and the later ones sit in the sibling `if (tickCount > 3)` block. These scopes don't nest, so the names don't clash, just as `rtb` already appears in both places.

`ii` is private, so the rename should stay inside this class. I'll still search the rest of the form for any other reference to `ii` or to the `cs` names, so nothing outside this handler is missed. The designer wiring of `timer1_Tick` doesn't change because the method name stays the same.

A test, or a manual run, should confirm behaviour is unchanged. The label should read "Estimated 5 sec", then 4, 3 and 2 on the first four ticks. The bar should rise by 20 per tick. The first empty-box message should come from `progressMessages` at the current count. On the fourth tick the timer should stop, `_next` should be enabled, the label should read "Configure successful!" at (50, 102), the bar should be hidden and the picture shown. Running a second configuration on the same form should still pick up the counter where the first run left it, which shows the rename left that behaviour alone.